Several data-access queries filter on bare numbers: role level 3, user status 1 and 2, current role 2. Readers cannot tell what each number means, and the same threshold is repeated in many files. The filters should name the role level or status they mean, so the intent is clear and stays consistent everywhere.

In this file, the dropdown data for the create screen loads OrganizationRoles from OrganizationRoleMaster. It keeps rows for the given organizationId whose RoleLevel is 3 or higher, orders them by RoleName, and projects them into KeyValuePair<short, string> after AsEnumerable. The filter is right, but the 3 says nothing about which role it stands for. Sibling queries repeat the same RoleLevel >= 3 check, along with Status == 1 and CurrentRole == 2, which makes it easy for one place to drift from the others.

I'll compare against (int)RoleLevel.ClientSuperAdmin, the enum member that the other queries also use. That keeps the threshold in one place and makes it readable. The cast to int keeps the comparison inside the Where clause, which still runs before AsEnumerable and so is still translated to SQL. This only holds if ClientSuperAdmin has the value 3, which I still need to confirm; if it does, behaviour is unchanged. The SamplePlans query already uses TestPlanStatus.Active, so it stays as it is, though its TestPlanId != 1 is still a bare number. A test should confirm that roles at level 3 and above are still returned and lower levels are excluded.